The error checks in this data-access class, which report a command's communication error and parse error and return them, cannot be exercised by our tests under Mono, which has no WPF. Even with popups turned off, calling a check fails because its own code refers to the main window's dispatcher and the view model. The checks should run and return their results without WPF whenever no popup is requested. Behaviour on Windows must stay the same.

Today each check that can raise a popup, the one returning cmd.CommError, the one returning cmd.ParseError, and a third that builds an errorDescription and has an else branch when popup is false, calls GlobalSettings.Instance.MainWindow.Dispatcher.Invoke inline with a lambda that calls MainWindowViewModel.ShowBlockingPopupMessage. Those WPF references sit in the body of the check method itself. When the runtime compiles that method under Mono, it has to resolve the WPF types first, so the method fails before the popup flag is ever tested. I plan to move the dispatcher call into a single private static helper that takes the title and message and mark it MethodImplOptions.NoInlining. Then the checks themselves contain no WPF references, and the runtime resolves the WPF types only if the helper actually runs. Without NoInlining, the JIT could fold the helper back into the callers and bring the problem back. Passing the description string in, rather than capturing cmd in the lambda, also makes the three call sites differ only in the message they pass. A comment should explain why the helper exists, so nobody inlines it again later.

On Windows nothing changes. The same blocking popup is shown on the main window's thread with the same title and text. The limit stays: with popup set to true the checks still need WPF. So tests under Mono should call each check with popup false, confirm that it returns the command's CommError or ParseError, and check that the third path takes its non-popup branch.